Several fiscal-register flows misbehave. A return is checked against every past order with the same number and day instead of only the one chosen. A bill with one named and one unnamed guest prints some sales twice. A prepayment paid on the pay screen fails when it has no prepayment id list. A barcode in a text document comes out as plain text. Document sections without a name break the formatting hook. Driver failures other than known error codes are silently swallowed. These produce wrong receipts and hidden errors, so each case should behave correctly and be covered by tests.

Today `OrderItemValidator.CheckOrderReturnCompatibility` builds its past totals with a `SelectMany` over all matching past orders. When two orders share a number and close date, a dish can be returned against their combined amounts. I want the totals to come from `pastOrders.ElementAt(elementIndex)` alone, the order the cashier actually picked. In the existing refund test I add a second order 31 for today with the same Juice line. The old code would then accept twice the amount, so the assertions that follow should pin that the return fits the chosen order alone.

The guest split in the Talnotix register groups sales by `GuestName` and passes each key to `ProceedSales`. The filter there skips itself when the name is null or empty. As a result the unnamed group prints every sale in the task, and the named guest's sales come out a second time. I considered making the filter exclude named sales when the key is null, but normalising null to the empty string in both the grouping and the filter is simpler. It also lets `filterByGuestName != null` mean "filter" and still keeps the no-filter path for callers that pass null. The test bills a Steak with no guest and a Wine for "Ann", then asserts each product name occurs exactly once in the printout.

The full-prepayment check reads `chequeTask.PrepaymentIds.Count` and throws when the list is null. With `?.Count != 0`, a null list counts as having ids, so the payment goes through as a full fill. The test needs the current screen to be a pay screen, so I give it a small `PayScreen` stub of `IOrderPayScreen` and drive `CurrentScreenInfo.OnScreenChanged`. It must reset the screen in a finally block so later tests aren't affected, and it asserts the cash total rises by another 10.

In `PrintText` the `barcode` case computes `barCodeData` from the `data` attribute but then prints `text` as a plain line. It should call `PrintBarCode` with the data. The test prints a document with `data="4006381333931"` and inner text "Scan me" and expects the `[BARCODE 7]` line carrying the data, not the label. In the formatting helper, `.Attribute(...).Value` on a section without a `name` throws. Null-propagating and comparing against true skips such sections. The B12 test gains an unnamed section first. I also build a second register with `WaitingForTheDocumentHandler` set to true, start a refund pre-bill on it in the background, and call the hook. Then I assert it returns the same document and that the waiting bill finishes within 2000 ms. This pins that the hook, even with an unnamed section, releases a waiting register. The one-second sleep is crude, but it probably gives the bill time to block first.

`RunCommand` currently swallows general exceptions, which is why `GetFiscalInfo` can return null after a failed read. I want every failure to reach the caller. The comment there changes accordingly, and a test asserts that an `InvalidOperationException` thrown inside `RunCommand` propagates.

Alongside this, a few related fixes go in. `PrintCommentLine` should free its unmanaged string in a finally block. The `BillChequePosResolving` subscription belongs in the `subscriptions` list so it gets disposed. The plug-in should only shut down a UI dispatcher it started itself. These have no direct test here, but the existing suite should still pass with them.